The notify (announcement) lists are broken in several ways. The paged list filtered by type shows notices from every company, and its total item count never comes back, so paging can't work. The paged list for a department or role has the same count problem. Building a search with no type selected still adds a type condition. The "latest notices for this user" query is not valid SQL Server. The goal: lists limited to the caller's company, correct totals, "no type" meaning no type filter, and a working per-user recent-notices query.

The type-filtered paging query has two modes switched by @docount: a count, and a page built through an identity-numbered @indextable. Both branches filter only on TypeId, using WHERE([TypeId] = @TypeId) OR (@TypeId = 0). The caller already passes @CompanyId, but the SQL never uses it, so one company sees another's notices. Adding the company condition means wrapping the existing OR in parentheses first. Otherwise a trailing AND binds only to the @TypeId = 0 side, and the TypeId match would still leak across companies. I apply the same grouped condition in the count branch and the INSERT INTO @indextable so the total and the pages agree.

In both paging methods, param[2] is never assigned, although the SQL reads @docount. The slot is probably null when the array reaches SqlHelper, which either throws or leaves the variable undeclared. ItemCount is never set, so callers can't compute page totals. The least invasive fix keeps the single SQL text: set @docount to 1, read the total with ExecuteScalar into ItemCount, then set it to 0 and run ExecuteDataset for the rows. This reuses the same parameter array. SqlParameter objects can generally be reused once a command is done with them, but I should confirm SqlHelper doesn't keep them attached to a prior command. The department/role method gets the same two calls. Its SQL text isn't part of this edit, so I need to check that its count branch also filters on @CompanyID.

In the dynamic query builder, notify.TypeId is an integer. So TypeId.ToString() != string.Empty is always true, and a TypeId condition is added even when nothing was chosen. Zero is the "all types" sentinel the paging SQL already uses, so comparing against "0" matches that rule. A zero TypeId then adds no clause.

The per-user recent query has two SQL Server problems. TOP with a variable needs parentheses, and @rownum was declared NChar, so I change it to TOP (@rownum) with an Int parameter. instr is not a SQL Server function; CHARINDEX is the replacement. A plain substring test on comma-separated lists is also wrong, since user "12" would match "123". So I wrap both the needle and the haystack in commas. TOUSER, TOID and TOPRIV are cast to nvarchar, probably because they may be text/ntext columns that CHARINDEX and concatenation won't take.

Department and group membership used to be passed as pre-built strings @TOID and @TOPRIV, and one packed string can't be matched against another packed list. I move that into EXISTS subqueries. One checks c_user.us_departid against notify.TOID; the other checks GROUP_ID through t_account_group joined to t_group against TOPRIV. That leaves @TOID and @TOPRIV declared but unused, and the C# loop that builds TOID still runs. I'll leave them alone to keep the edit narrow. @us_code becomes NVarChar, because NChar pads with spaces and breaks the comma-delimited match. The ALL_DEPT test also needs TOID cast before comparing.

Tests should check that companies don't see each other's notices for both a specific type and type 0, and that ItemCount equals the number of rows across all pages. Both paging methods should run without parameter errors. A query object with TypeId 0 should produce no TypeId clause. The recent query should return at most the requested count and match users and departments on whole comma-delimited tokens only, so "12" does not match "123". It should include ALL_DEPT notices and notices addressed through a group the account belongs to.